Secondary windows such as the disclaimer window subscribe to the application's resolution-change event and never unsubscribe. After they close, they stay reachable from the long-lived App, leak, and still try to restyle and resize themselves. Closed windows should stop reacting and be collectable.

Right now the DisclaimerWindow constructor attaches an anonymous lambda to app.Resolution.CurrentResourceChanged. The lambda marshals UpdateDefaultStyle and UpdateWindowSize through Dispatcher.Invoke. The lambda captures the window, and nothing ever detaches it. So every window that has been opened stays rooted by the App for as long as the process runs. Each resolution change then keeps invoking style and size updates on windows that are already closed.

The fix is to hold the handler in a local EventHandler so the same delegate can be removed. I subscribe it and unsubscribe it in the window's Closed event. An anonymous lambda cannot be removed with -=, so the local variable is required. The Closed hook keeps the cleanup in the constructor, beside the subscription, so I don't need to override OnClosed in every window. AllowListWindow, URLWindow and HotkeyWindow follow the same pattern and need the same treatment.

A test should confirm two things. After Close, raising CurrentResourceChanged does not call into the window. A closed window is collectable, which a weak reference can check.